The PlayMaker action that builds a fake local game request stores its ID and creation timestamp in the cryptically named locals `idd` and `datt`. That makes the code hard to follow next to the request fields they feed. They should read clearly, with no change in behaviour.

This action builds a fake local request. It takes a UTC timestamp formatted "yyyyMMddHHmmss" and finds the first free "Fake" number, zero-padded to three digits. Then it passes both into the requestBank.request constructor along with myID, myName, a placeholder message and gameData. The two values sit in locals called `datt` and `idd`. Those names are unclear and don't match the comments around them, which already speak of a 14-digit UTC layout and a new ID. The lookup loop even compares against `requestID`. So I'll rename them `creationTime` and `requestID`, matching the field the loop checks and what getGameAge parses back.

Both locals are used only in this method, so renaming them changes nothing outside it, and the format string and ID padding stay the same. The name `requestID` is also used inside the lambda, but there it is `r.requestID`, a member access, so the new local doesn't collide with it. No test is needed beyond making sure it compiles. If one exists, it should check that the ID is still "Fake" plus the first unused three-digit number.